Two small model bugs need fixing. First, when a remarks answer arrives without its remarks section, updating the cached remarks crashes instead of simply keeping what is already stored. Second, every request header reports the device time in local time even though the field is named DeviceTimeUTC, so the server gets a wrong timestamp. Both should behave as their names promise, with tests covering each.

In Remarks.Update, the first check reads remarksResponse.Remarks.InSync directly. The assignments inside that branch already use Remarks?. so they tolerate a missing section, but the condition throws a NullReferenceException whenever the server leaves Remarks out. I want the same null-conditional in the condition. A null Remarks then compares as not equal to InSyncCode.No, so the branch is skipped and the cached stamp and pickup list are kept. That is the right reading: no section means nothing new to store. I prefer this to an early return or a guard clause because it matches the style of the lines below it and keeps the rest of the method as it is. I still need to check whether other sections further down in Update dereference their parts the same way.

In the RequestHeader constructor, DeviceTimeUTC is set from DateTime.Now, which is local time with Kind set to Local. Changing it to DateTime.UtcNow fixes both the value and the Kind. The tests should pin down both cases. For remarks, I build a Remarks from data stamped "7" with pickup P1, call Update with an empty RemarksResponseData and a null realm, and then assert the stamp and the pickup are unchanged. For the header, I build it on the main thread and assert that DeviceTimeUTC.Kind is Utc.